Importing DS6 files does the wrong thing. An exported .bd6 job, whose detected type is DS6XFile, is not read through the DS6 import path. Plain XML and OBD6 files are misrouted as well. The import should send each detected file type to the correct reader, so exported jobs come back with their patient and company, and only unrecognised files are refused.

The dispatcher calls DS6DataImportTools.DetermineObFileType and branches on the result. Today it checks DS6Order and DS6InfomaticJob, then DS6OrdersArchive, and treats everything except DS6ChildItem as legacy. The detector now reports DS6XFile for an exported .bd6, as the new import/export test asserts. Under the current checks such a file probably falls into ImportLegacyData. The fix is to branch on what the detector actually returns. DS6XFile and DS6XFilePlain go to ImportDS6Data. OBD6File also goes to ImportDS6Data. Anything other than unknown falls through to legacy import. Unknown is the case to exclude, not a child-item type. I keep the separate OBD6File branch rather than merging it, because that mirrors the existing structure.

Inside ImportDS6Data, the deserialize flag has to follow the same mapping. Only the plain XML type passes false; every other DS6 type passes true. The comment there needs updating to match. I should check that the enum members exist and that any other caller still using the old names is updated. The test should pin down two things: a serialized job is detected as DS6XFile, and after deserializing with true and merging into an empty database, the job, patient and company are present.